On landscape-native tablets, holding the device upright shows the Landscape_2rowsmenue layout. On portrait-native phones, turning the device sideways does not show it. The functions screen should use the landscape layout only when the screen really is landscape, so that menus fit the screen on both kinds of device.

The layout pick reads WindowManager.DefaultDisplay.Rotation. When Helpers.DeviceDefaultOrientation reports Landscape, it maps Rotation90 or Rotation270 to Landscape_2rowsmenue. On a landscape-native device those rotations mean the device is held upright, so the mapping is backwards. The doc comment even notes this without calling it wrong. The mapping is only correct for a portrait-native device, where 90 or 270 really means sideways. So the fix is to compare against Portrait. That is smaller than swapping the bodies of the inner branches and keeps the rest of the structure. I still need to check that the outer else branch maps Rotation0 and Rotation180 to the landscape layout. If it mirrors the old branch, it probably has the same inversion. I should also look at what DeviceDefaultOrientation returns for square or undefined displays, since those still fall into the else branch.

The doc comment needs rewriting to state the corrected mapping for phones and tablets. Handler attachment is untouched, and repeat calls still bind to the fresh views. A test should cover both natural orientations across all four rotations and assert which layout gets set.